Usable items can currently be consumed in two ways: straight from the inventory window, including while the game is paused, or from the quick bar during play. The inventory route applies the item's effect directly, skipping whatever the normal in-game use involves. Using an item should happen only from the quick bar. The inventory window should stay a place to browse items, equip them into a set and assign them to quick slots, so that every item use goes through one consistent path.

Today `UIInventory` has a `useButton` whose handler, `UseSelected`, takes the selected item and, if its type is `Item.ItemType.Usable`, calls `item.OnUse` on the player from `LevelManager`. The window is opened with Pause, so this fires while the game is paused and skips the player's own use action. The quick bar is the other way in. Keeping both means two behaviours for the same item. I'm removing the button field, its listener and `UseSelected`, and rewording the class summary so it no longer says the window lets the player use items. The quick-slot toggle, previous/next selection and equip-set buttons stay as they are.

While I'm in the class, I'm also dropping the `IUIWindow` implementation along with `IsVisible` and `Toggle`, keeping only `Show` and `Hide`. Before I do that, I still need to check for any remaining callers of `Toggle` or `IsVisible` on the inventory, and any code that treats it as an `IUIWindow`. The scene builder that wires the component through `Set` also passes `useButton` with a "UseItem" button, so that call has to go. Otherwise it would target a field that no longer exists.

The progress test that used items through "click UseItem" needs rewriting to use items from the quick bar. A helper should open the pause menu, select the item, click QuickSlotItem, and unpause. It then steps the quick bar with the NextItem axis until the "CurQuickItem" image shows the item's icon, trying at most 10 times. Finally it presses UseItem and waits until the player's state returns to `None`. Order matters here. The 50 health and 50 mana checks now run right after the health-and-mana potion, before the regeneration potion, which would otherwise keep changing health. The checks on skill points, the heal effect and the music box still have to hold at the end.